The report writer in the PDF validator library uses local variable names that don't fit the surrounding naming style. The stylesheet path is called `strPage`, and the image path is called `pImage`, which reads like a pointer. Please rename them so they match the `str` prefix convention for strings and say what they hold. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

Two locals in this class stand out. In the method that writes the `xml-stylesheet` processing instruction, the full path to `report.xsl` sits in `strPage`, but it is a stylesheet path, not a page. In `GetImage`, the chosen gif path goes into `pImage`, and a `p` prefix suggests a pointer, not a C# string. Everything nearby uses `str` for strings (`strPath`, `strStyle`, `m_strImagePath`). I'll rename them to `strStylesheet` and `strImage`. I'm choosing plain renames over something more ambitious, such as turning the `GetImage` branch chain into a lookup table. A table would get in the way of the warning, error and fixit counter increments that run inside the branches.

Both names are local, so nothing outside these methods refers to them. The rename changes no values. The stylesheet href string is built the same way, and each `EType` still maps to the same gif with the same counter increment. The final else still covers any remaining type with `fixit.gif`. No new test is needed. Any existing test on the generated report header or on the warning and error counts should pass unchanged, and it is worth running them to confirm nothing was missed.